In the main form, the layer combo box always shows and sets the document's active layer, even when figures are gripped. Users expect it to work the way layer controls work in other CAD programs: when figures are gripped, picking a layer in the combo should move those figures onto that layer and leave the active layer alone. Today the only way to re-layer a figure is through other dialogs, which is slow. The combo should keep its current behaviour when nothing is gripped, and this should hold for new and opened drawings alike.

Right now the layer combo on the main form is tied only to the document's active layer. It shows `doc.ActiveLayer`, and a click in its popup list (the `MainlistBox` inside the `frm` popup of `mLayersComboBox`) makes the picked layer active. Nothing in that path looks at the grip selection, so gripping figures and then picking a layer just changes the active layer. The existing test, `TheLayerComboShowsAndSetsTheActiveDrawingsLayer`, checks only that behaviour.

For the combo to act on gripped figures, the form has to follow grip changes on the document's current action layout. The natural place to attach is the action-layout-activated notification, since that already fires when the layout changes. The catch is that a freshly created or freshly opened document probably never raises it for its first layout, so the hook would be missing for exactly the drawings users start with. Rather than add a second subscription path through the after-new and after-open events, I will have the document call `RaiseOnActionLayoutActivated(null, ActionLayout)` at the end of its new and open routines, just before `RaiseOnAfterNewDocument` and `RaiseOnAfterOpenDocument`. Listeners then see one consistent signal, whether the layout came from switching, creating or opening. I still need to check that existing handlers accept a null previous layout.

Edge cases: with nothing gripped, the old behaviour must stay exactly as it is. With figures gripped, the picked layer goes onto the figures and the active layer does not move. Gripped figures on different layers, and what the combo shows for them, also need thought, although the test will not cover that case.

The test gets a new name and pins both halves. I will move the open-popup-and-click sequence into a small `pick(name)` helper so it can run twice. First, picking "Walls" with nothing gripped must make Walls the active layer and show it in the combo. Next, I draw a circle with `CmdCircle` at (3, 4) with radius 2.5. It lands on Walls because that is now the active layer. I grip it with Ctrl+A and pick "0". The circle must then be on layer "0", and the active layer must still be "Walls". Because the circle starts on a different layer, the check shows the pick really changed it.